When the always-download settings or the automatic backup schedule are saved, the program writes a handful of their keys to the settings file immediately, while every other setting changed during the session only reaches the file when the program exits. This leaves the file briefly holding a mix of new and old values. All settings should instead reach the file together, through the single exit-time write, with in-memory behaviour during the session unchanged.

Today SaveAlwaysDownload copies AlwaysDownload and the upper limit into VmmApIniFileData, updates folderAlways and folderNameAlways, and then writes straight to the file. It calls download.writeIniFile() and two SetIniValue calls for the folder and the display name. The old comment itself admits that the other folder and display items are only written at exit. The backup save path does the same thing: it sets backup.timing, calls SetYoteibi, then backup.writeIniFile(), and only then flags BakUpTmRun and restarts the timer. The shutdown path already calls SetIniFileWriteAll, and according to its comment that runs even after a logged crash. So these early writes duplicate work the exit path does anyway, and they are the only reason the file can be partly updated mid-session.

I will drop the direct writes from both methods and leave them as in-memory updates. I will add a short note in SaveAlwaysDownload saying nothing there writes the file, and extend the shutdown comment to name the always-download folder as something that persists there. I am not adding a new immediate write-all on save, because that would spread file writes further instead of centralising them. The scheduler still works the same in-session, since SetYoteibi and the timer restart read the in-memory values. The tests that assert Download and BACKUP keys in the file after saving now need to call SetIniFileWriteAll first, as the program does at exit. They should confirm Always, MaxCount, the backup timing fields and FOLDER_ALWAYS all end up in the file after that call.